In the alarm deletion code, the local holding the matched on-situation is called `os`. That name says nothing about what it holds and could be mistaken for an operating-system reference. It should have a descriptive name so the delete path reads clearly, in line with the naming cleanup across the view models.

When the user deletes the selected alarm and chooses to delete its on-situation, the view model looks up the custom situation whose SituationType equals SelectedAlarm.OnSituation.Type. It does this in two places. One branch searches VxService.AllSituations and passes any match to VxService.DeleteSituation. The other branch searches SettingsService.CustomSituationList and removes the match from that list. Both branches store the result in a local called `os`, which is cryptic. It also clashes with the clearer names being chosen elsewhere, such as `result` instead of `flag`, `script` instead of `webhook`, and SettingsServiceOnServiceStatusChanged instead of ServiceControlOnServiceStatusChanged.

I'll rename the local to `onSituation` in both branches, because it mirrors the OnSituation property it is looked up from. I'm leaving the lookup, the null check and the delete calls alone, so behaviour is unchanged and no new test is needed. The existing delete-alarm paths, local and against the VideoXpert service, should still remove the on-situation when asked. Each variable is scoped to its own block, so using the same name in both branches causes no conflict.